Model selection code in the model manager repeats a component lookup on list entries that are already model items. This makes selection and loading harder to read and costs a call on every click. Selecting or double-clicking a model should keep loading exactly the same model.

Right now both paths go through modelItemList[curModelIndex].GetComponent<ModelItem>(). One path simulates a double click through modelSV.SetModelItem using the item's index. The other starts LoadModelAsync on a double click. ModelSV builds its list by instantiating ModelItem and adding the item itself, so modelItemList here probably already holds ModelItem references. If it does, GetComponent only resolves the same component again on the same GameObject. I should still confirm the declared element type before relying on it. I'll use the entry directly: .index for the simulated click and the entry itself for LoadModelAsync. Wrapping the lookup in a helper would not gain anything for two call sites.

Behaviour should not change. The first path still checks Count > 0, and curModelIndex is still a position in the current list, not a model index. I'm also tidying the similar redundancy elsewhere: the ternary booleans in ModelSV and FabricSV, the throwaway list in TexSim3DManager, and the nulling of loop locals. A test should confirm that selecting a model and double-clicking it still loads the model at that list position, and that an empty list triggers no load.